On the IPD screen, choosing "drug return" for an order asks for a quantity, but closing or cancelling that quantity dialog still records a return in drug_return. Returns that nobody confirmed end up in the pharmacy data. Cancelling should record nothing. Confirming with a quantity should record one return for that order, with the drug, the entered quantity and an unchecked status.

The drug-return handler creates an f_txt_insert and calls ShowDialog without looking at the result. It then goes straight on: it sets the time from the server, takes a new id from autoid and reads icode from dgv_detail.CurrentRow. From there it probably writes the return row. So a user who closes the box still gets a row, perhaps with an empty or stale quantity. The fix is to leave the handler unless ShowDialog returns DialogResult.OK. I prefer that to checking whether the text box is empty. A user may type a number and then cancel, and only the dialog result says they meant it. Returning before the time sync and autoid also means no id is used up on a cancel.

The test needs to pin down both sides in one session. I clear drug_return for the AN, open the form, load the AN with key_an and pick Irx. Then I invoke the private drugreturnToolStripMenuItem_Click through reflection without answering the dialog, so it closes without OK, and I assert the count is 0. Next I register Ui.WhenShown to type 5 and click bt_ok, invoke the handler again, and assert that the single row reads order_no, icode 1010001, qty 5 and checkreturn N. This shows that the quantity typed in the dialog is the one stored.